Every place that creates a ResolvedDependencyV2 must pass both plugin and test flags, even though they are almost always false. Resolvers and tests should be able to build a dependency from just id, name, version, direct, development and module type, with the two flags defaulting to false.

The convenience constructor of ResolvedDependencyV2 currently takes nodeId, name, version, isDirect, isDevelopment and resolvingModuleType. It also requires isPluginDependency and isTestDependency with no defaults, while every later parameter already has one. The new tree-builder and text-tree parser tests are to build dependencies with exactly six arguments, and such a call does not compile against the current constructor. I am giving both booleans a default of false. That matches the defaults of potentialPrivate and isNpmVerified and keeps the parameter order, so existing positional callers behave the same. I prefer this over adding another overload, because an overload would probably clash with this one for some argument lists.

I am also renaming the first parameter from nodeId to id. The value still goes into ResolvedDependencyId the same way. Callers that pass it by name (nodeId:) will break, so I need to search for them. The tests should check that a six-argument dependency resolves into both the old and the new tree, with its parent and child links in place.